The procedure XML writes pit and cusp surfaces as short texts: pits OL, OR, OC, L, B and F, and cusps M, D, F and L. Today nothing in the progress code turns a surface restoration flag into its short text or reads one back. Every caller that reads or writes the XML has to map these by hand. I want one shared, reliable two-way mapping. It must accept loosely written input, such as lower case or stray spaces, and it must return nothing or None for anything it doesn't recognise rather than fail.

The `SurfaceRestorationFlags` enum already has a member for each pit and cusp, but the code that reads and writes the procedure XML has nothing to convert them to or from text. The texts overlap: "L" and "F" name both a pit and a cusp. So a text can't be parsed back without knowing which kind of string it came from. That is why the parse direction takes an `isPit` argument. Going from flag to text needs no such hint, because each flag is a distinct member. I'll add a static extension class in the same `Rallato.PORep.Progress` namespace so callers can write `flag.ShortStringValue()` and `text.ParseShortRestorationFlagString(isPit)`.

I'm using parallel arrays of flags and texts rather than a switch or attributes on the enum. That keeps the documented order, OL OR OC L B F and M D F L, visible in one place and lets both directions share it. Lookup is an exact `Array.IndexOf`. A value with several bits set, or `None`, gets an empty string, which matches the "one to a flag" contract. Parsing treats a null text as empty, trims it and upper-cases it with the invariant culture. An empty or unknown text gives `None`. Some member names, such as `PitFissureButtal` and `PitFissureFacil`, are spelled unclearly, but I map them to B and F as they stand and don't rename them. The file needs `System` in scope for `Array`, which I still need to check.

Several consumers alias the enum as `ESurfaceRestorationFlags` and will probably move to these helpers. Their XML read and write paths still need a look. Tests should pin down:
- the round trip for every pit and cusp;
- "L" and "F" resolving to different flags depending on `isPit`;
- case and whitespace tolerance;
- null, empty and unknown text giving `None`;
- combined flags giving an empty string.